The close button in the edit toolbox's title bar does nothing when clicked. It should hide the toolbox the same way View > Edit Toolbox does, and leave that menu item unchecked, so that re-enabling it from the menu brings the toolbox back with the menu state still correct.

In the toolbox class, mBtnCloseTool_Click is an empty handler, so the button is dead. The main window already has the hide/show logic in editToolboxToolStripMenuItem_Click. Judging from the tail of that handler, it sizes pnToolbar to zero when hidden, otherwise to its width, and then calls Form1_OnSize. The toolbox control shouldn't reach into the form's panel or menu, so I'll have it raise a CloseClicked event that the form subscribes to, next to where it already wires EditTypeChanged.

In the form's handler I set mbShowTool.Checked to false and then call the existing menu click handler. That way, all layout goes through one path instead of a second copy that could drift. I'm assuming the menu handler reads the check state rather than toggling it; that still needs a look. If it toggled, clearing Checked first would undo the hide. The test should click the real close button, then assert that the toolbar width is 0, the render view fills the client width, and the menu item is unchecked. It should also check that clicking the menu afterwards restores the 250-pixel width. Because the test sends real input, the window has to be placed on screen.